Lookups into the string and integer constant tables go through several wrapper classes and alias methods that do exactly the same thing: ResourceStrings, IntTable, MessageIds, StringTable.GetString and ConstantTable.GetInt32. This makes the code harder to read and search. I want one way to fetch each kind of value everywhere, with no change in behaviour.

Right now the update check reads the version attribute, the optional link attribute, and the title format through ResourceStrings.GetString. That method only forwards to StringTable.Get, and StringTable.Get just returns "#" followed by the offset. MessageIds and IntTable forward to ConstantTable.Get in the same way. No wrapper adds any logic, so calling StringTable.Get and ConstantTable.Get directly gives identical values. The version parsing, the early returns, and the rule that Url stays empty without the attribute all stay the same. I am keeping StringTable.Get and ConstantTable.Get as the single entry points rather than keeping one of the aliases, because every alias bottoms out in them.

Removing the wrapper classes and the GetString and GetInt32 aliases means every caller across the project has to move over at the same time. That includes the command-line and file-dialog handling, the version and title builders, and the save-prompt flyout. The build will flag anything I miss. It is also worth a quick grep for IntTable. A test could pin down that StringTable.Get(3715) and the title format resolve to the same strings as before.